The regulation-mode dialog no longer builds against the current shared types. The internal and external loop regulation-mode enums now use different member names, and the dialog's model subscriptions for the electrode checkboxes and the drives data holder are rejected as ambiguous. The dialog should compile again and behave as before: the same mode labels (Current, Resistance, Voltage, power factor, real power, RWI) and the same live updates for those widgets.

The dialog turns the internal and external regulation modes into label text with switch statements. It still matches on IntLoopRegulationMode.ArcResistance and on ExtLoopRegulationMode.PowerFactor, Power and RWI. Those members are now named Resistance, PF, MW and Rwi, so those cases no longer compile. The fix is to rename only the case labels. Each case keeps writing the same value it does today: Resources.Resistance, Resources.PowerFactor, Resources.RealPower and the literal "RWI". Operators then see no change. I will not rename the resource keys to match the enums, because the label text is a separate concern from the enum names.

The ModelManager.Instance.Subscribe calls for ckbElectrodePositionPresent, ckbElectrodeSpeedPresent and dataHolderDrivesBased probably match more than one Subscribe overload now. These widgets likely implement several subscribable interfaces, so the compiler cannot pick one. Casting each argument to SelviVex.Widgets.Data.IDataDisplay selects the display overload explicitly, which is what these calls mean today. The other compound controls need the same explicit cast on their Subscribe and Unsubscribe calls. Those files also have their own renames, such as the ChartType members and Priority.Error. Anything else that still uses the old enum names needs a look too. A test should check that each regulation mode maps to its expected label, and that the three widgets still receive model updates after the dialog loads.